When a tag that is already registered is scanned on the registration screen, the person's details appear in the read-only labels and not in the editable fields. So the existing record can't be edited and saved. The loaded name, company role, schedule time, schedule day and room should fill the input controls so the user can change them and save an update.

Right now the branch that finds an existing row in DT loads the photo into PictureBoxImageInput and sets StatusInput to "Update". But it writes full_name, company_role, schedule_time, schedule_day and room into LabelFullName, LabelCompanyRole, LabelScheduleTime, LabelScheduleDay and LabelRoom. The save path probably reads from the registration inputs. So in update mode it would save whatever is in those inputs, not the loaded values, and the user has nowhere to edit them. The fix is to point these assignments at TextBoxFullName, TextBoxCompanyRole, ComboBoxScheduleTime, ComboBoxScheduleDay and TextBoxRoom.

For the combo boxes I set Text rather than SelectedItem. That way a stored value that isn't in the item list still shows. I need to check whether the labels are also used by the User Data panel, because the tests there still expect LabelFullName to show the tapped person. If they are, that path must stay as it is.

A test should register a tag, scan it, and assert that the five inputs hold the stored values. It should then change the role and day, save, and confirm the database row and photo are updated.